Posting the journal with a 25 % VAT code splits each gross amount into a net basis and a VAT amount that are unrounded doubles. For many amounts the two parts do not come to whole øre and do not add back to the original gross figure, so postings carry long fractional values and totals drift. The split should give two-decimal amounts that always sum exactly to the gross amount. Also, a failure while reading the journal should end in the same error handling and false return as other failures, not escape it.

Today the posting routine computes Basis as dBelob / 1.25 and VatAmount as Basis * 25 / 100, in both the outgoing branch and the incoming branch that repeats the same split. Both are raw doubles. Clean inputs like 100, 125 or 250 work out, while 99.99 gives 79.992 and 19.998. These fractional parts flow into BelobRV and BelobVAL through the decimal casts, and the VAT is computed from Basis rather than as the remainder of the gross, so rounding one later does not guarantee they still sum to the gross.

I round Basis to two decimals with Math.Round, then derive VatAmount as dBelob minus Basis, rounded to two decimals so the double subtraction does not leave tiny residues. Rounding both halves on their own would be the obvious alternative the current code suggests, but that can lose or gain an øre. Taking the VAT as the remainder lets the rounding difference fall on the VAT line, and the pair adds back to the gross. Math.Round by default uses banker's rounding on exact midpoints. I keep that, but it is worth noting. Negative amounts round symmetrically, so credits stay consistent. I apply the same change in both branches so they keep matching.

Separately, GetSysKladde runs before the try block, so an exception while reading the journal escapes the catch path. I declare tableSysKladde outside the block and do the read inside the try. Tests should cover 99.99, 100, 125, 250 and a negative amount. They should check that Basis and VatAmount have at most two decimals and that Basis plus VatAmount equals the gross amount.